When CalleVia starts the EltaTia OPC server, the signed-in user's password or token goes on the command line, where other processes can read it. The secret should be passed on standard input instead, with only the login type and account left as arguments. A hand-typed third argument should still work. The EltaTia end-to-end test should start the program the way CalleVia now does.

Today both CalleVia launch sites build one argument string of login type, account and secret. Each sends the cloud password (RawPassword in one, Password in the other) for a CloudConfiguration login, and the UToken otherwise. They pass that string to Process.Start. EltaTia's Main reads args[2] as the secret. The test in this file mirrors that by putting "1 ccuser cc-pass" or "0 alice {token}" into the mono command line under xvfb-run. Once the launchers pass only "<type> <account>" and write the secret as one line to a redirected standard input, Main falls back to Console.In.ReadLine() when there is no third argument. The test then has to do the same, or the login form gets no secret and never signs in.

So I split each test case into args and secret. I set RedirectStandardInput to true, write the secret with WriteLine and then close the stream. Closing matters: if the child reads with nothing written, it gets null and ends up with "", not a hang. I keep UseShellExecute false, which redirection needs. The test should still prove that both login types, cloud with password and cert with token, reach "accepted" through stdin. That shows the stdin path works end to end. I still need to check that xvfb-run passes stdin through to mono.